When a received 8-byte frame fails validation, the receiver is left stuck at full length. The next byte is discarded to reset it, even when that byte is the '@' that begins a valid frame. That frame is lost. A bad frame should be dropped so the next '@' starts a new frame and is accepted.

Each byte is stored while _rxLength is below 8. Once the eighth byte is in, the frame is checked: the start code, operation 1 or 2, address 0, unit 1..16, terminator '*' and the XOR of bytes 0..5. If every check passes, the reply path clears _rxLength to 0. If any check fails, nothing clears it. The next byte then falls to the final else, which only sets _rxLength to 0 and stores nothing. So a '@' that arrives right after a bad frame is swallowed, and the following good frame is missed.

The fix is to reset _rxLength in the failure branch whenever it has just reached 8, so the next byte goes through the normal start-code path. Shorter partial frames are still in progress and must not be cleared, so the reset only happens at length 8. The final else can stay as a fallback. I also need to update the comment that describes the old behaviour. A test should send a corrupted 8-byte frame (bad checksum) followed at once by a valid frame and check that the valid frame is answered.